The configuration classes no longer compile because the attributes that restrict who may change each setting refer to the permission level through `Security.UserLevel`, and that reference no longer resolves. Every setting in the main configuration and its nested configuration classes (abbreviation mappings, document parsing, and others) is affected. I want the project to build again with exactly the same rules as before: only system administrators can change these settings, the API key stays marked as a password, and the logging configuration stays viewable only by system administrators.

Right now every public setting on the configuration class carries a `[Security(ChangeBy = Security.UserLevel.SystemAdmin)]` attribute. That covers the job concurrency limit, fact threshold, instruction length, HTTP timeout, user group selections, automatic metadata for new documents, duplicate similarity thresholds, the abbreviation map, additional property configurations, endpoint, processing mode, rate limiting, subscription settings, classification property, image size limit, document parsing, and the additional-suggestions toggle. Two properties differ a little. `ApiKey` also sets `IsPassword = true`, and `LoggingConfiguration` sets both `ChangeBy` and `ViewBy` to system admin.

The failure comes from how C# resolves attribute names. Inside the brackets, `Security` is allowed as shorthand for `SecurityAttribute`, because the compiler adds the `Attribute` suffix for names in attribute position. That shorthand does not apply inside the argument expression. There, `Security.UserLevel` must resolve to an actual type or namespace called `Security`. The `UserLevel` enum is probably nested in `SecurityAttribute`, and nothing called `Security` exposes it any longer, so the lookup fails at every use. The fix is to name the enum through the class that owns it: `SecurityAttribute.UserLevel.SystemAdmin`.

I could add a using alias that maps `Security` to `SecurityAttribute` at the top of each file, and leave the attribute lines alone. That touches fewer lines, but it hides the real type name and has to be repeated in every file. It could also clash if a `Security` namespace or type appears later. A `using static` on the attribute class would shorten things to `UserLevel.SystemAdmin`, but it pulls other members into scope and makes it less obvious which enum is meant. Writing the qualified name at each use is mechanical and explicit, and it matches how the attribute type is actually declared. I'll do that.

The risky part is keeping every permission exactly as it was while editing this many lines. On `ApiKey`, the `IsPassword = true` argument must stay alongside the new `ChangeBy`. On `LoggingConfiguration`, both `ChangeBy` and `ViewBy` need the new qualification. If I miss `ViewBy`, the build fails, and I must not simply drop that argument to get it compiling. The attribute name in brackets stays `Security`, because that shorthand still works. Only the enum reference changes. No default values, `DataMember` names, help text, or bounds should be touched.

This pattern isn't limited to this class. The abbreviation mapping class uses it on `Abbreviation` and `Expansion`. The document parsing configuration uses it on `Enabled`, `BaseUrl`, `RenderPageImages`, `NoStore`, `Mode`, `HttpTimeout` and `SupportedExtensions`. Other configuration classes, such as whatever holds `PropertyConfiguration`, probably use it too. I should search the whole project for `Security.UserLevel` and update every hit in one pass, so the build passes everywhere and not just in this file.

The build succeeding is the first check. Beyond that, a reflection-based test should walk the public properties of the configuration class and its nested configuration types. For each one it should read the `SecurityAttribute` and assert that `ChangeBy` is `SystemAdmin`. It should also assert that `ApiKey` keeps `IsPassword` set and that `LoggingConfiguration` keeps `ViewBy` at `SystemAdmin`. That pins the permission model down, so a later edit can't silently drop or weaken a restriction.